Looking up the original key of a customized toolbar item whose key has neither a "$" nor a "]" (a plain key like "Run") throws instead of working. Such keys should come back unchanged, so an item naming no registered action simply stays hidden with no icon.

GetOriginalKeyFromUniqueKey compares the last index of "]" with the last index of "$". If the dollar sign comes at or after the bracket, it cuts the key at the dollar sign. A key with neither character gives -1 for both. That satisfies the >= test, so Substring(0, -1) throws. The two indexes can only be equal when both are -1, because a single position cannot hold both characters. Making the test strict therefore fixes only that case. Keys whose only "$" sits before the last "]" are still returned whole, which protects the servo add buttons. Keys with a trailing "$" suffix are still trimmed. I will also reword the comment, since it currently describes the throw.

Nothing else in this method needs to change. CustomizedGroupItem probably resolves its key through this method, and its callers should be checked. The test should build one CustomizedGroupItem from a key made by GetUniqueKeyForCustomizedItem and expect it to be visible. It should build another from plain "Run" and expect it not to throw, to be hidden, and to have a null Icon.